The undo and redo drop-down handlers in the Mac bar, and the matching ones in the toolstrip, each check for an active document before asking the undo service for its items. If there is none, they build an empty list. The shared helper that fills the menu then checks for an active document a second time. This duplicated branching makes four handlers longer than they need to be and easy to let drift apart. I want one place to decide "no active document means an empty menu", with behaviour unchanged.

Today HandleOnBeforeUndoDropDown and HandleOnBeforeRedoDropDown each branch on AApplicationMac.Core.ActiveDocumentContext. When it is set, they call Undo.GetUndoItems or GetRedoItems with the active document and pass the resulting list to BeforeUndoRedoDropDown. When it is not set, they pass a fresh empty List<UndoItem>. BeforeUndoRedoDropDown then clears the menu and checks the same context again before looping over the items. The toolstrip class has the same shape. So the null check lives in two places per path, and the empty-list branch is dead weight: the helper would skip the loop anyway.

I'll change the helper to take a Func<Document, List<UndoItem>> instead of a ready-made list. Inside its existing ActiveDocumentContext check, it calls that function with the active document. The handlers then shrink to a single line that passes Undo.GetUndoItems or GetRedoItems as a method group. I prefer this to simply dropping the handler check and passing a list. A list can't be computed without a document, so the caller would still need the guard. The delegate defers the lookup until the helper knows a document exists. The method-group conversion needs GetUndoItems and GetRedoItems to take exactly a Document and return List<UndoItem>, which I should confirm. The toolstrip version spells the type as Mirilix.PDF.Document, so the bar file probably needs that namespace in scope as well.

The behaviour to pin down in a test: opening either drop-down with no active document leaves the menu empty, without calling the getter. With a document, the entries match the undo or redo items in order. Repeated opens do not stack entries, because RemoveAllItems still runs first.